Every call site that subscribes to, unsubscribes from, or dispatches an EventMgr event currently has to cast the ECoreEventType value to int by hand. The casts are noisy, spread across many UI screens, and make it easy to pass a bare integer by mistake. Callers should be able to pass the ECoreEventType member directly, and the type system should steer them toward real event identifiers.

Today UITreatArmy registers OnSetTreatPanel and OnTimeBarFinish in addEventListener, and drops them in removeEventListener, by calling EventMgr.Instance.AddEventListener<T> and RemoveEventListener<T> with (int)ECoreEventType.X. The same pattern repeats in many other screens: UIUnlockLand, UITaskReWard, UITaskEmpire and UIHeroParticularInfo. It also appears where CoreEvent<T> is built for DispatchEvent. The cast exists only because the EventMgr methods, and probably the CoreEvent<T> constructor, take an int id. The fix belongs in EventMgr and CoreEvent: accept ECoreEventType, or add enum overloads, and convert to the internal key in one place. After that, each caller can drop its cast.

I'd rather change the signatures than keep int-only overloads. If only the int versions remain, stray raw numbers can still slip through. I still need to check whether any caller passes a non-enum int, and whether the storage key changes. Registration and removal must resolve to the same key, or RemoveEventListener will silently leave handlers behind. A test should subscribe with the enum, dispatch a CoreEvent built with the same enum, check that the handler fires, then remove it and check that it no longer fires.